When the bookmark export can't open or write the destination file, for example when the destination is a folder, the tool still wipes the legacy settings and exits with 0. The saved links are lost with no sign of failure. Settings should be kept unless the export succeeds, and a failure should give a nonzero exit code.

Right now the export opens a StreamWriter on destFile in append mode and writes the JSON inside a try. The catch block is empty, and GlobalData.Instance.purgeLegacySetting() runs in the finally. So if the write throws, the purge still happens, and the process reports success with exit code 0. I'll move the purge into the try, right after WriteLine, and flush the writer first. That way a failure while pushing buffered data to disk also throws before anything is purged. Purging in the finally behind a success flag would also work, but putting it after the write in the try makes the order obvious. The catch will set Environment.ExitCode to 1 so callers can tell the export failed. The close in the finally stays as it is.

The test harness's Run helper needs an expected exit code parameter that defaults to 0. The new test passes the config home itself as the destination, which is a folder. It then checks that the exit code is 1 and that GlobalSettings.xml still exists.